The level-building code still uses meaningless short identifiers for things it depends on. The factory that places an enemy tank already set into siege mode is called `bbn`. The Geometry helper that turns an integer grid vector into a world vector is called `bsu`. Doc comments repeat both names, so a reader cannot tell what the enemy-spawning sequence creates or how a grid cell becomes an offset without opening each definition. I want these names to say what they do across this file, with the behaviour unchanged, so the level scripts can be read on their own.

In this file, `bbn` takes a World, a Unit.Context and a position. It builds a `Unit.Tank.Shell` on the Enemy team at that position and immediately commands it with `Ability1` targeted at the same spot. The doc comment explains that this puts the tank into siege mode where it stands. The enumerator's state machine calls it three times, at offsets (40,60), (60,-20) and (-80,0) from `pos`, before the five enemy shells. The grid-testing member uses `Geometry.DomainTypes.bsu` to convert a shifted `VecI(column - 5, row - 5)` into a Vec, and then scales the result by 20. Neither name says any of this, and the doc comments echo the opaque names.

The problem is only about naming. Nothing in the behaviour is wrong. I'm calling the factory `siegedEnemyTank` because that matches what its body and comment describe. I'm calling the conversion `toVec` because it maps a `VecI` to a `Vec`, the same role the offset computation already relies on. I'm not trying to restructure the enumerator into something friendlier, such as a sequence expression. That would change control flow in a generated-looking state machine and risk the step ordering. Renaming keeps the ordering exactly as it is. In the enumerator that is: the default branch sets StepIndex to 1, case 1 moves it to 2, case 2 moves it to 3.

`bsu` is defined in Geometry and used elsewhere. The Button and CommandButton rendering code calls it to scale sizes, so the rename has to land everywhere at once or the build breaks. The same pass covers other short names on shared types. These include `VecI` fields `buh` and `bui`, which become `x` and `y`. The player's `bal` and `bam` become `selection` and `camera`, and the settings field `bue` becomes `showConsole`. This file doesn't touch those, but they probably belong in the same pass so the project compiles consistently. I should still search the rest of the project for any remaining callers of `bbn` and `bsu`. `bbn` is `internal`, so its callers should be limited to this assembly.

There are no real edge cases. The only thing to watch is that the doc comments also mention `bbn` and `bsu` by name. They should be updated so they don't point at identifiers that no longer exist. The comment text about the order of units and the scale of 20 stays accurate.

A test should pin the enumeration: eight units in all, the first three sieged enemy tanks at `pos` plus (40,60), (60,-20) and (-80,0), in that order. The grid test should also keep mapping index (5,5) onto `pos` itself. That confirms the conversion behaves identically after the rename.